The combo-box helpers in FormUtil are misspelled: PopulateCombox (both overloads) and RePopulateCombox. The typo shows up at every call site across the forms and makes the helpers harder to find by search or autocomplete. They should carry the correct "ComboBox" spelling, with every caller updated and no change in behaviour.

FormUtil has three static helpers. PopulateCombox(comboBox, items) clears the items and refills them when items is not null. The overload with a selected string fills the box and selects that text when it is among the items. RePopulateCombox keeps the current SelectedItem if it is still present after the refill and otherwise falls back to the first item when there is one. The logic is fine; only the names are wrong. The class has a private constructor, so it is purely a static utility, and renaming the methods outright is cleaner than adding correctly spelled wrappers next to the old names. Keeping both would just leave the typo in place.

The selecting overload and RePopulateCombox both call into the plain populate helper, so the internal calls need renaming as well as the declarations. The known callers are the material combo setup, the wave-name and RAO file-name population, and cmbMemType_SelectedIndexChanged in the code-check form. I still need a project-wide search for any other "Combox" callers of these helpers, since a missed one breaks the build. I will leave other "Combox"-style names in the project alone, such as GetConcentricLoadCombox, because they are outside this scope. A successful compile is the real check. Any existing behaviour tests should only need the new names.